Several billing post reports fail or show garbled headers when the logged-in user's name or the facility name contains an apostrophe, such as "O'Brien" or "St. Mary's". The Claim Resubmit Post report (FIN258) is one of them, and the same problem appears across the other billing post reports. These names are ordinary and legitimate. The report should print them exactly as stored, and it should not fail just because of who is logged in or which facility is selected.

The report fills its header by setting each formula field's Text to a Crystal string literal. For `fldFacility` and `fldUserName`, the code wraps `OrgUnitName` and `UserName` from the cached `SecurityContext` in single quotes without any change to the value. An apostrophe inside either name ends the literal early. The formula text is then broken: it probably fails to compile when the report renders, or it shows cut-off text. The other fields are not affected. `fldBatchNumber` comes from an ID, the dates are formatted with "MM/dd/yyyy", and the report name and number are fixed literals, so none of them can contain a quote.

Crystal escapes a single quote inside a single-quoted literal by doubling it. The project already does this for the resident name on the billing edit report, and the comment there says so. I'll apply the same `Replace("'", "''")` to the two free-text values. I considered switching these fields to double-quoted literals, but that only moves the problem to names that contain a double quote, and it breaks with the project's convention. Moving to report parameter fields would also work, but it needs edits to every report file, which is too much for this fix. The same pattern appears in the other billing post reports and in `InsuranceName` on the billing edit report, so those need the same treatment.

One edge case needs a look. Before, a null `UserName` or `OrgUnitName` simply concatenated as an empty string, but calling `.Replace` on null throws. I should check whether `SecurityContext` can ever hold null in these properties. A test should use a context like user "O'Brien" at facility "St. Mary's" and check that the report renders and the header shows each apostrophe once.